Dragging the LED colour hue slider on the switch config page misbehaves. Each step is supposed to turn the hue into a full-brightness colour, fill in the R, G, B and hex values, and save that colour to the profile once. Today the slider can jump to a different hue than the one the user picked, and the profile gets several writes per step, some with half-updated colours. Separately, refreshing the page when no game config is selected wipes out the config the page was already working on. Both should be fixed so LED editing stays stable and predictable.

The `ColorSliderValue` setter converts the hue with `ConvertUtils.HsbToRgb(_ColorSliderValue, 1, 1)` and then assigns `ColorR`, `ColorG`, `ColorB` and `ColorRGB` in turn. Each channel setter rebuilds a colour from the current three channels and assigns `ColorSliderValue = color.GetHue()`. Right after `ColorR` is set, G and B still hold the previous colour. So the hue pushed back into the slider comes from a mixed colour, and the setter re-enters with that wrong value. The equality guard only stops the loop once the hue happens to round-trip unchanged. Along the way each nested call runs the rest of the setter, including writing into the profile and calling UpdateConfig. That is where the drifting slider and the extra, partly wrong profile writes come from. The hex setter probably assigns R, G and B as well, so it feeds the same loop.

I could try to make the round trip exact, or have the channel setters compute the hue only after all three channels are set. Neither fixes the structure: the slider should drive the channels, and while it does, the channels should not drive the slider back. A private `_isSyncingChannels` flag does exactly that. I set it just before filling R, G, B and the hex string, and clear it afterwards. Each of the three channel setters skips its `ColorSliderValue` assignment while the flag is set. The property-changed notifications still fire, so the UI updates. When a user edits a channel directly, the flag is false and the hue still follows as before. Nothing inside that short block should throw, so I am not wrapping it in try/finally. If conversion code there could ever throw, that decision is worth another look.

`UpdatePageData` has a smaller bug. It assigns `BaseSwitchModel.GetInstance().SelGameConfig` straight into `gSelGameConfig` and only then checks for null. On an early return, the page has already lost its current config, and later edits have nothing to write into. I read the value into a local first and assign the field only after the null check passes.

Tests should check three things. Setting `ColorSliderValue` to 120 should leave the slider at 120 and give #00FF00. One slider change should produce exactly one profile write or UpdateConfig call, with the final colour. Editing a single channel should still move the slider to that colour's hue. For `UpdatePageData`, a test should check that a null selected config leaves the previously held config in place.